The starting Dirt Hut and structures restored from a save never show health markers. Damage to them therefore gives no visual sign. Both kinds should get the same per-10-health markers and world display that a normally built structure gets, so players can see damage from the first hit.

Today only Build creates HealthImages, while both Build and CheckForConstruction set WorldDisplay from the prefab's Canvas. A structure restored from a save never runs Build. The starting Dirt Hut is also marked constructed in its Start without running Build. For both, ZoomOverlay's CheckForConstruction returns early or only sets WorldDisplay, so HealthImages stays empty. The Health setters then have nothing to hide.

I'll pull the marker loop out of Build into a public method that returns early when HealthImages already exists. Build and CheckForConstruction will both call it. It has to be idempotent because CheckForConstruction runs repeatedly. That also means the early return there must no longer skip the marker step for a structure that is already constructed. An alternative is to call Build for restored structures, but that would likely redo construction side effects, so I'm avoiding it.

The test damages the hut by 1 point and expects 0 shown markers. It then saves and loads a game with a placed stone tower, sets the tower's health to 20 and expects 2 markers.